In DemonButcher's projectile fan, the variable holding the first projectile's yaw is called `startX`. That name suggests an X coordinate, but the value is a rotation angle in degrees. It should be renamed so the spread code reads correctly. Behaviour must not change.

The fan logic picks a projectile count from Random.Range(0, 3) + 3 with a 6-degree spacing. It computes the first offset as minus (count − 1) times half the spacing. Each projectile's rotation is then Quaternion.AngleAxis of that offset plus i times the spacing, around transform.up. So the value is an angle in degrees about the up axis. The name `startX` reads like a horizontal position or a component of a vector, which misleads anyone tuning the spread. I'm renaming it to `startAngle`, which matches how AngleAxis uses it and sits naturally beside `rotOffset`.

This is a pure rename of a local variable. The arithmetic, the loop bounds and the "M" effect-variant handling stay exactly as they are. No other file refers to a method-local name, so nothing else needs editing. No new test is needed beyond confirming the code still compiles and the fan angles are unchanged.